A VALProgram can be formatted through ToString(format, provider), but calling plain ToString() or using the object in string interpolation gives only the default type name. Programs should render in their formatted text everywhere, including in format strings that pass a format specifier.

VALProgram already has a public ToString(string format, IFormatProvider provider). It forwards to VALProgramFormatInfo.formatToString, using the format info that VALProgramFormatInfo.getInstance returns for the provider. But the class does not declare IFormattable, so string.Format and interpolation with a specifier like {p:X} never route to it. It also does not override the parameterless ToString, so plain ToString() and interpolation without a specifier fall back to the object's default output.

The fix is to add IFormattable to the interface list, which the existing signature already satisfies, and to override ToString() by calling ToString(null, null). I'm not writing a separate default format here; a null format and provider go through the same formatting path. That is safe only if formatToString and getInstance accept nulls, which I should check. A test should confirm that ToString(), ToString(null, null), and interpolation with and without a specifier all produce the same text.